Long-pressing a comment in the job comments drawer does nothing, even though comment rows are supposed to trigger the comments view model's long-press command. The user picker and the filter chips in the same drawer also don't use the enumerated-item and balloon-style presentation we want there. Comment long-press should work again, and the picker and chips should look consistent.

Right now this view builds all three item templates from its own factory methods: CreateUserItemView for the user ComboBoxEdit, CreateFilterItemView for the BindableLayout on filtersFlex, and CreateCommentItemView for the comments CollectionView. The comment row builder in the partial class, in the nested type dj (its name is unclear, but that is what it is called), binds the long-press command through a RelativeSource ancestor lookup on View_Comments_ViewModel. Its notes say that if no ancestor has that type, the binding resolves to nothing and long-press does nothing. That type, and the partial class's own namespace, still point at NORBEMEX, while this view lives in GEOS. So I move that file to GEOS and change the view model type and the assembly name in the RegisterSourceInfo URIs to GEOS.

For the comments, I use dj's LoadDataTemplate as the row factory instead of CreateCommentItemView, so there is one row definition and not two that drift apart. I give dj a parentValues field and seed it with this, so the row builder can reach the owning view. For the picker and chips, I switch to CreateEnumeratedItemTemplate and CreateFilterBallonTemplate. I still need to check whether the old Create* methods are now unused. A test should check that long-pressing a comment runs the command with that comment as the parameter, and that the picker and chips still render from UsersList and FiltersList.